When the user switches to a day that has no sections or groups, an error message appears. The form is still left pointing at the new, empty day, with its label updated, instead of staying on the previous day. The form should keep the old day and its tabs, so the user is not stranded on a date with nothing to show.

Today setData closes the current tab with closeScheda and overwrites date with the new day. It updates dataLabel right away, then calls caricaSezioni. If that call returns false, it shows accediSezNoSelError and returns. By then date and the label already refer to the day that failed. The sections loaded are whatever caricaSezioni left behind for that empty day, and gestSchede.setDate is never called. The form ends up inconsistent.

I'll keep the previous date in a local before assigning the new one. On failure I restore it and call caricaSezioni again so the old day's sections come back. The label update moves after the success check, so it only changes when the new day actually opens. The page is still saved by closeScheda before anything else, which is fine either way.

One edge case is that the reload for the old day could itself fail. I assume it succeeds, since that day was already open. A test should switch to an empty day and check that date, dataLabel and the loaded sections all still match the old day.